The gutter control reaches into the view through accessors with short, meaningless names: a call chain that fetches the line height, the outlining state, the line list, the document source, the display lines or the page layout reads as a string of letters. That makes layout bugs in the gutter hard to follow and easy to get wrong, and the same accessors are used the same way in the selection and painting code. I want the view's accessors to have names that say what they return, used consistently wherever the view is touched. Gutter layout, painting and hit testing must behave exactly as they do now.

The gutter control talks to its view through a handful of accessors. ak() returns the painter, and its t() gives the row height. aq() returns the outlining/highlight layout, queried with a5() for EditFlags.Flag1 and with a4() for whether outlining is on. af() is the line list, ag() the display lines (also cast to TextBuffer), ae() the document source (cast to IValidator), av() the page grid, au() the scroll state and am() the lexical style list. Nothing here is broken, but GetLNW, GetLIW, GetRegionAtPoint and the click handler all read as opaque chains. In the layout methods, telling the fold column from the change bar means decoding view.aq().a5() each time.

I'm giving these view accessors descriptive names: Painter, Outlining, Lines, DisplayLines, Source, Pages, Scrolling and LexStyles. Painter's row height and text measurement become LineHeight and MeasureText. The other code paths that use the same accessors, the selection extension code and the wrapping code, have to move with them, because the names live on the view and every caller breaks at once. The syntax line painter is being cleaned up the same way, with its pen colour, back colour and char height turning into properties. So this is one sweep across the files rather than a local fix. The alternative of keeping the short names and adding comments at each call site would leave the call chains as unreadable as before, and the comments would drift.

The inner members stay as they are: a5(), a4(), d(), i(), g(), y(), u() and the TextBuffer a(...) overload. Renaming them means touching the outlining, page and display-line types, and their exact meaning is still unclear in places. I would rather not guess at names now. This pass covers only the first hop off the view plus the painter members whose meaning is obvious from how they're used: row height, the fixed-pitch check, and the width of "9" for the line number column.

One case needs care. GetTextBounds calls ((ChartModel)view).af(true), which returns a Rectangle, not the line list. It shares the name af with the parameterless accessor, so renaming the method group turns it into Lines(true). I need to confirm that the overload really is being renamed alongside and that Lines(true) resolves to the rectangle overload. It must not bind to something else or fail to compile. The name is a bit misleading for a bounds getter, and that probably deserves its own look later. The casts to TextBuffer, ILayoutModel, RowCollection, SeriesList and IValidator have to keep working against whatever the renamed accessors return. They should, since only names change.

Behaviour must be identical. The fold column width is still the row height plus innerLeftPadding and innerRightPadding. The line number width is still the digit count times the measured width of "9" plus both margins. In right-aligned page mode, the last page's line count, or the fallback page when there are no pages, still feeds the digit count. GetRegionAtPoint still receives the painter as its graphics context, with a zero-height work area for click checks.

For tests, I'd pin down gutter widths with and without line numbers, with and without outlining, and with the Flag1 gutter style on and off. I'd check the line-number column width for a known font and digit count, and check that clicking a fold box still finds the same region index. I'd also render the gutter in page mode and normal mode and compare it against the current output. A build across the project is the first check, because any caller still using an old name will fail there.